In the Dev menu's Action Test, choosing Flee for a selected stack does nothing. Its units neither move nor change action. A developer testing a battle wants Flee to send each unit of the stack running to the stack's retreat point, so flight can be exercised and checked by hand.

Today the Action Test loop over selectedStack.Units turns each unit's position and facing into a destination for the move-style actions. Among the other actions, only FormUp gets handled, through ReformAt at the current position. Every other case reaches the continue, so Flee falls through silently. The old comment says Flee needs a battle to flee from, which the tester does not choose. But the selected stack's CurrentBattle already supplies one. GameUnit.Flee works from the stack's battle and its retreat point, so no target has to be picked.

I'll add a Flee branch next to FormUp that calls gu.Flee() only when selectedStack.CurrentBattle is not null. Outside a battle it stays a no-op rather than failing, and I'll update the comment to match. I'm not routing Flee through SetDestination, because that would only walk the unit somewhere without the flee behaviour. The test should open a battle, pick Flee from Action Test, and then run frames until the unit's action is Flee and every live element is fleeing.